The playlist/download tests have their own private helpers for building a fake custom level (info.dat plus an Expert map with a SHA1 hash), installing it into the game's CustomLevels folder, and zipping it the way BeatSaver serves it. Those helpers can only make an empty map with no notes. We now want to test the end-of-level results flow (uploading scores, gloat messages against friends' scores), which needs the same kind of installed level but with a real note count, so that maximum scores make sense. We want those level fixtures shared between test classes, not copied.

Right now this test class has three private static level helpers. `Level(name)` serializes an info.dat for a single Standard/Expert difficulty and builds a map string by hand, `"{\"_notes\":[],\"_name\":...}"`. It hashes info and map together with SHA1 into a hex string. `Install` writes both files under `Beat Saber_Data/CustomLevels/<folder>` of a `TestGame`. `Zip` writes the same two entries into a zip at a given path. The static fields `One`, `Two`, `Three` and `Four` and the `Game` fixture depend on them, and so does the local-file-cache test that zips `One` into `zipcache`.

The new results tests need a level installed in the same way, and a score uploaded from it should carry believable maximum-score data. That probably means the map must hold notes, because a map with an empty `_notes` array gives a zero max score. The hand-built JSON string cannot take a variable list of notes cleanly. Copying the three helpers into a second test class and editing one copy would let the two drift apart, and the hash scheme in particular has to match across both.

So I am moving the helpers into a public static class in the test project, `TestLevels`, with the same signatures, and giving `Level` an optional `notes` count that defaults to 0. I will build the map through `JsonConvert.SerializeObject` as an anonymous object with `_name` and `_notes`. The notes are generated from `Enumerable.Range(0, notes)`, each with `_time = i` and alternating `_type = i % 2`, so both hands get notes. Another option is to leave this class alone and add a separate notes-aware helper next to the results tests. I prefer one shared source, because the SHA1-over-info-plus-map rule and the folder layout are facts about the game fixture, not about any one test class.

Switching to a serializer changes the bytes of the map for the existing levels. The property order moves from `_notes` then `_name` to `_name` then `_notes`. The hashes of `One` through `Four` therefore change. That is fine, because every use of them in this class reads `level.hash` and never hard-codes a hex value. The zip cache file name is interpolated from `One.hash` as well. I should still check that nothing else in the project pins a literal hash for these song names.

In this file the work is mechanical. I delete the three private helpers, initialize the four levels through `TestLevels.Level`, and change calls to `Install` and `Zip` to use the `TestLevels` prefix. The `Item` helper stays as it is. The using directives for hashing, compression and encoding may become unused here, and I should tidy them if the compiler or analyzers flag them.

For testing, the existing playlist and download tests must keep passing unchanged. That shows zero-note levels still hash consistently between the installed folder, the zip and what the plugin computes. The new results tests build `Level("Song One", 20)` and check that a cleared level uploads its value, modifiers and max scores. They also check that beat and failed gloats fire against the seeded friends' scores, which exercises the non-empty map path.